The agent's send-and-receive code no longer matches the shapes used by the rest of the project. The received-files registry, the agent response, the path-protection check, the offer receiver and the received-files list item have all been reworked, and this code still uses their old names and fields, so it no longer builds. Bring it back in line without changing behaviour. The received-files list the window shows must also be right: each item should say whether it came from a send or a download, and should point at where the file actually sits, including files kept in the temporary folder.

Right now this class builds its payload-carrying agent replies with the old named arguments `EnvioPayload:` and `ArquivosRecebidosPayload:`. That covers starting a send, polling its state, listing candidates, and every `arquivos-recebidos-*` and `recebimento-permitir` command. The response type now takes `Envio:` and `ArquivosRecebidos:`. The payload objects inside stay the same, so I only rename the arguments at each call site. The same goes for the receiver's progress callback, which is now `aoProgredir:` and not `progresso:`. The lambda that fills `_chegando` with received and total counts keeps its body.

`EnvioProtegido` calls `Protecao(null, caminho)`. The policy's method now wants to know whether the path is a directory. I don't want a default to decide this quietly. What gets sent here is always a single file, so I pass `isDirectory: false` explicitly. The rest of the method, starting with the `ProcessoDoMac` early return, stays as it is.

`RegistrarDownload` builds a registry entry with the old record layout. It has `Pasta: ""`, the state `PontaGravada`, a `TemporarioEm: null`, and `NaPastaTemporaria`. The reshaped record has a `Parcial` field where `Pasta` was. I set it to the empty string, since a finished download has no partial file left. The state for a completed download is now `Estado.Recebido`. `TemporarioEm` is no longer part of the record, so I drop it, and the temporary-folder flag goes in as `Temporario: temporario`. The guard around the call doesn't change. When the registry refuses the entry because the session generation moved on, it still logs the "descartado" line and returns false.

The part that needs the most care is `Lista()`. Today every item gets `Pasta` and builds `CaminhoCompleto` as `Path.Combine(Pasta, i.NomeGravado)`. That is probably wrong for entries stored in the temporary folder, because it always assumes the main received folder. The new item shape doesn't take a folder and a combined path any more. I fill `Caminho` from `Registro.ArquivoDe(i)`, so the registry, which knows where it put the file, decides the location. `Nome` comes from `NomeOriginal`. `RecebidoEm` replaces `RecebidoEmUnixMs`, and `Temporario` carries the entry's flag. `Sha256` and `Estado` are no longer on the item, so I stop passing them. `Origem` becomes a string. I map `Origem.Envio` to "envio" and everything else to "download". If more origins are ever added, that fallback would mislabel them, so whoever extends the enum needs to look here again. The sender name still goes through `NomeDoRemetente`.

I could keep the old folder-plus-name composition and only rename the fields. I won't, because it would keep a second source of truth for file locations outside the registry. The window-facing consumers of this item, and the macOS side if one reads these fields, probably need checking for the new field names. That is outside this file.

Tests should pin a few things. A list item for a download saved in the temporary folder should report `Temporario` true and the path the registry gives. Origin strings should be "envio" for pushed files and "download" otherwise. `RegistrarDownload` should store an entry in the `Recebido` state with an empty `Parcial`, and should still return false once the session generation has changed. `EnvioProtegido` should still return true for the `ProcessoDoMac` reason. Each command should still put its payload under the renamed response property.